Several dialogs, including the login dialog, each carry their own near-identical private helper for creating and placing a button. The copies differ only slightly, in position, width and dialog result. The button-creation code should live in one shared place, so that dialogs stay consistent and a fix is made once instead of in every form.

In the login form, addButton creates a Button and sets its bounds to the given x, the current y_, width 80 and height 24. It then sets the text and DialogResult and adds the button to Controls. The options form has the same copy. The resubmit and insert-normal dialogs hardcode y 256 and width 168. The shortcuts dialog's version takes x and y but no dialog result. These are five drifting copies of one idea. I'll add one static helper in the UI ControlUtil class that takes the parent control, text, x, y, width and DialogResult, with height fixed at 24. Each call site passes the values its local copy used to fix. For the login form that means y_ and 80.

The catch is that y_ has to be passed at the moment of the call, since the helper can't read it. In the login form y_ is bumped by 8 before both buttons, so OK and Cancel share a row. The OK button stays at DialogResult.None because okButton_Click handles closing. The shortcuts form passes None and then sets the close button to OK as it does today. A test should check that each dialog's buttons keep their bounds, text and DialogResult.